Once a data-access object's transactional UpdateEBooking overload has run, its cached insert, update and delete commands stay bound to the caller's connection and transaction. A later plain update on the same object reuses them. Each call should start with its own fresh commands.

The overload of UpdateEBooking that takes a connection gets the commands from GetInsertCommand, GetUpdateCommand and probably GetDeleteCommand. It points them at the caller's conn, and the existing comment says it also points them at the caller's transaction. Those command objects live in the insertCommand, updateCommand and deleteCommand fields. So after this call they still reference a connection and transaction the caller may already have committed or closed. The single-argument UpdateEBooking then picks up the same stale objects. I could restore the old connection afterwards, but clearing the three fields in a finally block is simpler. It probably relies on the getters rebuilding a command when the field is null, which I still need to confirm. The finally also runs when the catch rethrows, so a failed transaction leaves nothing behind either.

The same pattern repeats across the other DataAccess classes, and each one needs the same finally block. The outdated comment here needs rewording. A test should run the transactional overload, then the single-argument one, and check that the second uses a new command on its own connection. It should also do this after an exception.